The upload test for multi-byte form fields only confirms that a link comes back from the stub server. It never checks that the Cyrillic and umlaut text arrives intact or that the body ends where its declared length says. The failure-path test also relies on port 1 being closed. Both should be reliable.

Right now StartServer in the base test fixture finds a free loopback port inline. It starts a TcpListener on port 0, reads the port it was given, stops it, and uses that port for the python upload stub and the temp folder name. The fields test needs the same trick twice. It needs one port for an in-process HttpListener that captures the raw request body, and another for an unreachable upload address in place of the hard-coded 127.0.0.1:1. So I'm pulling that logic into a protected static FreePort that returns the port, and having StartServer call it. I'm not copying the snippet into the test.

The catch is that the port is only free at the moment we check it. Something else could grab it before we bind, but that gap is tiny and it was already accepted in StartServer. The rewritten test should assert that each field's UTF-8 value comes through whole, followed by a CRLF and the boundary, and that the body ends with "--\r\n". Any truncation from a byte/char length mismatch would break those checks.